The shared object-command code in UIPlatforms.Common does not build cleanly. Its enum and type names are ambiguous or do not resolve. References to the ObjectTypes values, to the group enum item attribute and to the input dialog bind to the wrong symbol or to nothing. This blocks the context-menu object commands (Auto, EmergencyAuto and the Analog/Binary/MultiState commands) and the internal-variable "Enter Value" prompt, on both shapes and the resource viewer. I want every one of these references to bind to the intended type, so the file compiles and the commands behave as before.

In several methods the code declares a local `Dim objectTypes As ObjectTypes()`. It then fills the array with `ObjectTypes.ObjectValueType`, or with `ObjectTypes.Analog`, `ObjectTypes.Binary` and `ObjectTypes.MultiState`. VB is case-insensitive. In expression context the name `ObjectTypes` therefore binds to the local array, not the enum, and `.Analog` becomes a member lookup on an array, which fails. The `As` clause, the `New ObjectTypes() {...}` creation and the loop variable's `As ObjectTypes` are type contexts, so they still resolve to the enum.

The same name appears outside those methods as well. The ConfigurePriorityArray sub-action sits after the `Next` of the loop that declares the local. The set-value action for internal variables, the `Case Else` fallback in the object-type getter, and the `Select Case value` filter over resources do not declare such a local nearby. Those sites may resolve today, or the name may still be ambiguous there because of imports or members with the same name; that still needs a look. In either case, an unqualified `ObjectTypes.X` in this file is one new local away from breaking. I qualify every enum member access as `UIPlatforms.ObjectTypes.X`. I leave the type-context uses (`As ObjectTypes()`, `New ObjectTypes()`, `For Each objectType As ObjectTypes`) alone, because those resolve correctly.

The local variable itself suggests a different fix: rename it to something like `types`. That cures the methods that declare it, but it leaves the other sites bare, and the next person to write `Dim objectTypes` hits the same wall. Full qualification is uniform and needs no change to behaviour or names. I prefer it.

Two other references need the same treatment. `TryGetAssocietedEnumItem` names the attribute as `Configuration.SmartProperties.GroupEnumItemAttribute` in three places: the local's type, the `GetCustomAttributes` filter and the `DirectCast` target. That path probably no longer leads to the attribute, which I expect to live under `UIPlatforms`. I change all three together so the cast and the filter stay the same type. The method keeps its behaviour of setting `item` only when an attribute is found. The internal-variable set-value handler calls `InputDialog.GetData(Of Single)`. An unqualified `InputDialog` probably binds to a different dialog type within reach of this namespace, one without that shared generic method. I fully qualify it as `Braretix.Win.Forms.InputDialog`. The prompt text, the default of `resource.Value.Value` and the single conversion of `umlValue` to bytes stay as they are.

The viewer registration depends on `AddContextMenuObjectCommandItem` taking the command and an `ObjectTypes` value. The viewer gains that method alongside this change. Its `objectType` parameter is typed `ObjectTypes` in that namespace, and I should confirm it is the same enum I qualify here. The key is `command.ToString() & objectType.ToString()`, so each command/type pair still gets a distinct key, and the viewer skips a key that is already present.

A build of the project is the first check. After that, tests should pin down the following. Auto and EmergencyAuto register only an ObjectValueType item. Every other command registers exactly the Analog, Binary and MultiState items, both on the viewer and as shape sub-actions. The filter rejects a selection as soon as one resource fails the check for the requested type, and a value outside the four listed types also fails. An action that is not an object-command action reports ObjectValueType. `TryGetAssocietedEnumItem` returns False and leaves `item` untouched for a group without the attribute.